When a shape's gradient file is saved, it needs the asset references of the grading's knitting ranges, fabric pieces, grading configuration and measurement parameters. Today the grading data class offers none of these, so that information cannot be gathered. It should expose them, and they should be empty when nothing is set.

The grading class in this file currently exposes only table accessors, such as TableControlDimensioning, TableKnittingRange, TableFormula and TableDimensioning. Each of these resolves through dataTables.TableOfRef. None of them carries asset ids, so there is nowhere to read the knitting-range, fabric-piece, configuration or measurement-parameter references from. The grading interface now requires KnittingRanges and FabricPieces. So I add those two, plus Configuration and MeasurementParameter, as get-only properties. Each starts as an empty list or a fresh default object. I am not deriving them from dataTables, because the tables hold no asset ids. Being get-only, each one always holds the same instance. Whether the collecting code can fill them is a question for that code.

I keep these properties next to TableKnittingRange so that related members sit together. Other implementers of the interface probably need the same members and still need a look. A test should check two things: that each property is non-null and empty on a new instance, and that the same instance comes back on repeated reads.